In the lobby gacha screen, the back button stays disabled if the server answers a draw with a non-zero status or result code, or with no draw result. The player is then stuck on the gacha top menu. The back button should work again in these cases.

In the gacha response handler, I read the status and result_code from JsonData_GachaMain. If either is non-zero, the handler returns early. If GachaResultValue.gachaResult is null, it also returns and leaves the screen as it is. GachaTopMenu has a PushBackButtonDisabled flag that is probably set when the draw request goes out. Both early exits skip whatever later step turns it back off. On these paths no result screen appears, so nothing else clears the flag, and the back button stays dead.

The simplest fix is to set PushBackButtonDisabled to false on gobj_gachaTop's GachaTopMenu before each early return. I keep the flag handling at each exit instead of restructuring the method, so the success path stays unchanged. I still need to check where the flag is normally cleared on success, so I don't double-handle it. A test should send an error code and a null gachaResult, then confirm the back button responds afterwards.